When a transport-key packet is built or parsed, the plain network key field ("NetworkKeyaNetKey") is carried as a single byte, so only part of the key gets across and the receiver never sees the full value. The high-security network key and the application/link key already travel as byte arrays. The plain network key should do the same, so that a key sent from one end arrives whole at the other. This matters for any code that relies on the network key it gets back.

Right now the packet builder writes every key variant regardless of KeyType. For the network key it writes "NetworkKeykeySeqNum" and "NetworkKeyaNetKey" with SetParamValueAsByte, and ParseTransportKey reads both back with GetParamValueAsByte. HighSecurityNetworkKeyaNetKey and ApplicationMasterOrLinkKeyaKey go through the byte-array setters and getters. A comment next to the network key even defends the single-byte form, saying that both ends carry only one byte. So the plain network key is squeezed to one byte on the way out and read back as one byte, while its high-security sibling is handled in full. Each getter has to match the parameter's declared width, and a key is not a one-byte value.

The fix I have in mind is to write and read "NetworkKeyaNetKey" with SetParamValueAsByteArray and GetParamValueAsByteArray, the way the other two key fields already work. I will keep the key sequence number as a byte, since it really is one. The misleading comment has to go. Widening the getter alone would not be enough, because the parameter name is the only link between writer and reader, and a mismatch on one side just makes the field go missing on the other. NetworkKey.NetKey itself probably needs to become a byte array wherever it is declared, and any code that fills or reads it will need checking.

The same pair of calls shows up in a second builder/handler pair. That pair needs the same change, plus its comment that contrasts the plain key with the high-security key. I also want to check the other places where Ztc parameters are read narrower than they are written. A test should build a transport-key packet with a multi-byte network key, parse it back, and assert that every byte and the sequence number survive unchanged.